The Unimport Timecard window builds its SQL with dates pasted straight into the query text. Each date becomes text in the current machine culture. On machines set to day-first or other non-US regional formats, the database can misread these dates or reject them. When that happens, the list of import dates is wrong or empty, and unimporting fails to find or remove the right GL postings. All three date-based queries in this window must send dates in a form the database reads the same way on every culture, so the window works on any regional setting.

Three queries here put dates directly into the SQL string: the lookup of PR gltrans rows tied to the day's TimeCardItem records, the load of all PR and EQU gltrans rows for the day, and the query that fills ImportDates between MinDate and MaxDate. These values are probably DateTime. Interpolating them with no format specifier calls the default ToString, which follows the current culture. On en-US the result might happen to parse. On en-GB or de-DE, something like 13/05/2024 or 13.05.2024 either throws a conversion error or is read with day and month swapped, depending on how the server interprets date strings. So the window can show the wrong dates, show none, or delete nothing.

The smallest fix is to give each interpolation the "s" sortable format. That writes yyyy-MM-ddTHH:mm:ss, which does not depend on culture. SQL Server reads this ISO 8601 form with the T the same way whatever its language or DATEFORMAT setting. A custom "yyyy-MM-dd" would drop the time part, and the datetime form of yyyy-MM-dd can still be read differently under some language settings. Keeping the time also leaves the equality and range comparisons acting on the same value as before. Parameterised queries would be cleaner, but PrepareWahooQueryAndReadResults takes a plain string, and whether it supports parameters still needs a look. I'm keeping this change small.

The inclusive >= and <= bounds on MinDate and MaxDate stay as they are. If ProcessDate is nullable, the format still applies to the boxed value. Other files may build date SQL the same way and are worth a check later. A test should set CurrentCulture to a day-first culture, use a day above 12, and assert that the query text carries the ISO string and that the ImportDates and gltrans loads return the expected rows.